The enemy AI script is hard to read. Nearly every line spells out fully qualified names: the script's own state enum through the class name, and Unity component types through the UnityEngine prefix. That noise buries the state machine's logic and makes the long Update method tiring to review or extend. Please tidy the script so these references read plainly, and simplify the small reroll step that picks a new position index. The enemy's behaviour must not change at all: same states, transitions, animations, collider shapes, speeds and destinations.

The script runs a state machine in Update keyed on cruttentStatus, a field of the nested enum Status. The branches set the animation name, switch the NavMeshAgent on or off, set its speed or destination, or reshape the BoxCollider. The logic is simple, but every comparison is written as NewEnemyAI.Status.something, and every component lookup is written as GetComponent<UnityEngine.NavMeshAgent>(), GetComponent<UnityEngine.BoxCollider>() or GetComponent<UnityEngine.AudioSource>(). Inside the class, Status already resolves to the nested enum, so the class qualifier adds nothing. The UnityEngine prefix is also redundant, because the file already uses MonoBehaviour, Vector3, Time and Random.Range unqualified. That almost certainly means UnityEngine is imported.

The fix is to drop those qualifiers everywhere. That covers the field declaration, the Start check for the two patrol states, each branch in Update, the shot-count switch to hiding, and the delaytochangestate coroutine. In the changeingposition branch, the reroll loop stores Random.Range in a temporary n and then copies it into currentindex. I'll assign the result to currentindex directly. The loop condition stays exactly as it is: keep rolling while currentindex equals previousindex and there is more than one patrol point. So with a single point, the loop never runs and the agent heads back to that point as before.

The code suggests a bigger cleanup. The agent and collider are fetched with GetComponent many times per frame and could be cached in fields. I'm deliberately not doing that here. Caching changes when the lookup happens, and it raises questions about components being added or removed at runtime. It should be its own change, reviewed on its own. This pass is only a rename of references, so the compiled behaviour stays identical.

The main risk is name resolution. NavMeshAgent has to resolve to the same type the prefix named. I should check the file's using directives and the rest of the project for any other type called NavMeshAgent, BoxCollider or AudioSource that could cause ambiguity or bind to the wrong type. Random needs the same check. The reroll already calls Random.Range unqualified, and the hiding timer does too, so that part is no different from today. If the project's Unity version moved NavMeshAgent into a sub-namespace, the old UnityEngine.NavMeshAgent form would already fail to compile. So dropping the prefix neither fixes nor causes that, but it's worth a quick look while I'm here. No other file needs edits. The enum stays nested and keeps its name and members, so outside code that writes NewEnemyAI.Status still compiles.

Nothing else about behaviour moves. Every literal stays the same: collider centres and sizes, agent speeds of 1, 3 and 5, the 1-unit arrival distance, the shotfired threshold, and the one-second WaitForSeconds. The animation names and the order of the if blocks also stay untouched, which matters because several branches set cruttentStatus and a later block in the same frame can then act on it.

For verification, the project should compile cleanly with no ambiguity warnings. A play-mode check should walk an enemy through the main states. Patrol should advance and wrap the index. Relaxed patrol should pause at index 1 for standwhilepetroltime. Changeingposition should reach a point different from the previous one whenever there are two or more points, then switch to firing. Firing more than three shots should lead to hiding, and hiding should return to firing after its timer. A bullet hit should still lead to runtohide after the delay.